The dialog-buttons view no longer builds against the current Responsive and Selective libraries. It refers to namespaces, a channel-combining call and a button-order value that are not in the library under those names. Please bring it back in line so it compiles again. The behaviour must stay the same: dialog Accept and Cancel buttons are assigned and kept current, and buttons are ordered per platform when the order is left automatic.

The view has two stale spots. In the first, the dialog-button assignment pairs ButtonsChannel().DefaultIfEmpty() with DefaultResultChannel() through Channel.Combine and then patches AcceptButton and CancelButton on each combined value. In the second, the button-ordering code reads XDialogButtonOrder.Automatic and checks Platform.OS == PlatformOS.OSX. The file also imports Skybound.Geometry and Skybound.Responsive.KeyValueComponent, which I believe it no longer uses. A sibling view drops the same KeyValueComponent import. I will call the pairing Channel.Zip and use XDialogButtonOrder.PlatformDependant, and drop those two imports. Platform and PlatformOS live in the Skybound namespace, so the enclosing Skybound.XApp namespace should resolve them without an extra using.

The risk is in the operator swap. The comment says the buttons are refreshed whenever the buttons or the default result change, and that the combined option is null before any value exists. I need to check that Zip in this library still emits on a change to either side and still gives null at first. It must not wait for pairs. The ordering condition keeps its shape, with && binding tighter than ||: an explicit OSX order always puts the unsafe result on the right, and the platform-dependent order does so only when the platform is detected as OSX. Tests should cover both orderings on OSX and non-OSX. They should also check that changing only the default result, or only the button set, updates AcceptButton. Other callers that use the old enum value probably need the same rename.